Building the zone value map for a preset fails when the same zone comes up more than once, for example when two individual assignments target one zone or when a zone sits inside an area that is also load-controller synced. The map should be built without error. An individual zone assignment should always take precedence over the "On" text from an area sync, whatever the order of the assignments. Two snapshots with equal contents should also produce the same hash code, so they behave consistently when compared or kept in hashed collections.

Right now the loop over preset assignments fills zoneValueMap with Dictionary.Add in both branches. An individual zone assignment adds the zone with its assigned value. An Area assignment with LoadControllersSync adds every zone in ObservableZones with the localized "On" text. Add throws as soon as a key repeats, so a preset that touches a zone twice cannot be mapped at all. Separately, GetHashCode returns RuntimeHelpers.GetHashCode(this), an identity hash. If Equals compares map contents, which it probably does and which I still need to check, equal snapshots get different hashes and break the hashing contract.

I want the individual assignment to win no matter the order. The individual branch will use the indexer, so it replaces anything already there, including an earlier area-sync "On". The area branch will add a zone only if the map does not already contain it, so a later sync does not overwrite an earlier individual value. Letting the area branch overwrite would make the result depend on order. Quietly skipping duplicates everywhere would throw away the individual value. Two individual assignments to the same zone will resolve to the last one.

For the hash I start from ZoneValueMap.Count and XOR in each key's hash. XOR keeps the result independent of dictionary enumeration order, but unique keys can still have equal hashes, so two of them can cancel each other out. I leave values out of the hash. That is fine as long as Equals treats equal maps as having equal keys. Once the identity hash is gone, the System.Runtime.CompilerServices using is no longer needed. Tests should cover area sync followed by an individual assignment, and the reverse order, for a zone inside the area; two individual assignments to one zone; and two content-equal snapshots having equal hash codes.